The size-related constructors and methods in GraphData, SolidData and DebugSolid take their first dimension as a parameter called `log`. This is a misspelling. It reads like "logarithm" or "logging" instead of the x-axis extent, which confuses readers and anyone who passes arguments by name. The parameter should be called `length` everywhere the x-dimension is passed in, so that it lines up with `height` and `width`. Behaviour must stay exactly the same.

Right now `GraphData(string, int, int, int)`, `GraphData.ResetSize`, `SolidData`'s six-argument constructor, `DebugSolid`'s constructor and `DebugSolid.ResetSize` all name their first size argument `log`. In GraphData that value is compared with `m_long` to find `copyLong` and is then stored into `m_long`. In DebugSolid it is assigned to the `Long` property. The XML comment on ResetSize describes the arguments as x, y, z, so the parameter is clearly the extent along the long axis. `log` looks like a typo for "long", which can't be used because `long` is a C# keyword.

I'm renaming the parameter to `length`. It reads naturally next to `height` and `width` and avoids the keyword clash. The other option would be `@long` or `lng`, or renaming the backing field `m_long` and the property `Long` too. That goes further: the property is public surface and could be referenced in many places, so I'm leaving `m_long`, `oldLong`, `copyLong` and `Long` as they are and changing only the parameter names and their uses.

For positional callers this is purely a rename. Callers that pass `log:` as a named argument will break, so I still need to search the other files for `log:` and update those. I also need to check any overrides or interface declarations of `ResetSize` so their parameter names match. There's no new behaviour to pin down. Existing tests should pass unchanged, and a quick build is enough to confirm nothing used the old name.